When a player or equipment edit element is created on the coach board, its built-in overlay parts appear straight away. The board canvas is taking over drawing selection decorations such as handles and the rotate knob, so these overlay parts would duplicate or clash with it. They should stay hidden from the moment the element exists, whichever way it is constructed.

PlayerAndEquipmentEditElement has two constructors: a parameterless one that only calls InitializeComponent, and one taking a DrawingSymbol and CoachBoardViewModel that also wires up LayoutUpdated, KeyUp and PointerEntered. Right now nothing hides the overlay parts defined in the markup, so they show as soon as the control is built. The canvas control now handles the selection visuals, with a render pass that draws the tool's overlay, the multi-selection handles and a rotate knob at a fixed gap from the symbol's outline. Those parts of the element's template are probably redundant now.

I'll add one helper that hides the overlay parts and call it right after InitializeComponent in both constructors, so the named parts exist and neither path is missed. Hiding them once at construction is simpler than hiding them inside OnLayoutUpdated on every pass. Later code that shows these parts again still needs checking. The Equipments using directives, including Arrows, Geometric, Lines and OtherItems, look unused in this file, so I'll drop them and confirm it still builds. A test should build the element through each constructor and check that the overlay parts are not visible.